The report-tracking page's code-behind does not build any more. Its drill-down grids pick the query for each detail level by switching on the detail table's first data key name. Its chart selection does the same with the clicked item's key. In both places the case labels are the data-layer field-name members (OkulBLL.DAL.FIELD_OKUL_ID, SiniflarBLL.DAL.FIELD_SINIFID and others), and the compiler no longer accepts those as labels. The page needs to compile again. Every grid level and chart selection must keep loading exactly the data it loads today, so the school, exam and class performance reports keep working.

Four switches in this file choose what to load by string. Three are in the detail-table binding handlers, for the lesson grid, the exam grid and the level/class grid. They switch on e.DetailTableView.DataKeyNames[0]. The fourth, the chart handler, switches on key. Each case label is a member such as BelteRio.GNL.Business.OkulBLL.DAL.FIELD_OKUL_ID or BelteRio.SNV.Business.Entities.SinavOgrencileriBLL.DAL.FIELD_SINAVOGRENCIID. A classic C# case label has to be a compile-time constant. The build failing on these labels means those DAL field-name members are probably not declared as const any more. They are likely static readonly fields or properties, and C# reports that a constant value is expected. I should confirm that on the DAL classes rather than assume it.

I could make the fields const again, but they live in the data layer and other code may rely on them as they are now. Changing them would also spread the fix well beyond this page. I could instead rewrite each switch as an if/else-if chain. That works, but it rearranges the handlers and pulls apart the comments that sit inside the cases, about trimming, null handling and the current user's education year. The least invasive route keeps every switch and every case body as they are and turns each label into a pattern with a guard: case var _ when keyName == <field>, or key == <field> in the chart handler. The == on strings is an ordinal comparison, the same as a constant string switch, so matching does not change. This needs C# 7 pattern matching, so the project's language version still needs a look.

There are two edge cases. First, with constant labels the compiler rejects two cases that have the same value. With guarded cases it does not, and the first matching case simply wins. In the chart handler, FIELD_OKULADI, FIELD_OKUL_ID, FIELD_SEVIYEID and FIELD_SINIFID all sit in one switch, and the lesson and exam grids also mix fields from several BLL classes. I should check that no two of those members resolve to the same string. Otherwise a later branch would silently become unreachable. Second, the var pattern also matches null, but the guard compares against a field name, so a null key matches no case, the same as before.

Order now matters where it did not before, so I keep the cases in their current order. I do not touch the case bodies. The HtmlDecode/Trim handling, the empty-string-to-null conversion of sinifID and the exam-student ID that stays "" are all behaviour this fix leaves as it is.

Other pages probably switch on these same DAL members and break the same way, so I should search the project for case labels that use FIELD_ members. The surrounding work in other files shows that more build gaps are being closed, through added usings, new helper types and redirect targets. This file needs only its labels adjusted.

A test, or a manual check if no harness exists, should expand each detail level of every grid. That means school to education year to class to student to exam-student in the lesson grid, school to exam to class to exam-student in the exam grid, and school to level to class in the level grid. Each level must reach the same PerformansBLL method with the same arguments as before. Selecting each chart key should still call the right loadOkul… method, and for the class key it should make OgrenciIzlemeDers visible. A key name that matches no field should fall through every case without hitting any of them.